The exam pages, and the coin account's bill page, call the API client by names it does not offer. They ask for the label sort order, the filtered mistakes book of exam papers, the level catalogue of mistakes, a page of submitted exam papers, and a page of the coin account's changes. The client already performs these requests, but only under other names, so the pages cannot reach them. Those pages should be able to make these requests by the names they already use, and get the same results they would get from the existing requests.

The client already has LoadTagOrderData, LoadPaperMistakeQuestionBookByFilterAsync, LoadMistakeStaticLevelCatalogue, LoadPaperUserExamAnswer and LoadGetUserCurrencyChangeDetail. Each returns a VeryFS.Utilities.Async.FSTask. The nearby calls leave their results in errorCode, errorMsg and requestedData through CommonResultHandler, and these five probably work the same way. The exam pages expect GetLabelSortOrder, GetExamPaperMistakeQuestionList, GetExamPaperLevelCatalogue, GetExamPaperSubmitRecordList and GetAccountBillList. The cause is a naming mismatch. No request is actually missing.

I could rename the existing methods. I won't, because other callers probably still use the Load names, and renaming would break them. I also won't copy the request bodies into new methods, because two copies would drift apart. So each new method forwards its arguments, in the same order, to the existing call and returns that call's task. I'll group them in a region and give each a doc comment that points to the method it forwards to. The argument order needs care. For example, GetExamPaperLevelCatalogue takes userId, subjectId, courseCategoryId, and LoadMistakeStaticLevelCatalogue takes them in that same order. The mistakes book call passes levelId and unitId last. If any two arguments are swapped, the request still compiles but asks the server for the wrong data.

The pages compare errorCode against an ErrorCode.SUCCEED value, which still needs adding in the other file as 0. A test should check two things for each new method. It should send the same request as its Load counterpart with the same arguments, and it should leave the same errorCode and requestedData.